The Rates area of the management screen has no yield management page. Managers who want to set yield-based pricing have no button for it next to seasons, room rates, packages, revenue distribution, discounts, peak dates and minimum stay. A yield management button is wanted there. It should behave like its neighbours: open its screen, light up when chosen, and go back to normal when another rate button is picked.

The Property area has a similar gap. Its new currency button stays lit after the Activities page is opened, so two buttons look selected at once. Opening any property page should leave the currency button unlit.

In this file every rate button has its own click handler, and they all follow one pattern. First comes a call to ScreenSettings with the matching Management value. Most handlers then exit early if m_bSeasonErrorExists is set. After that, the handler sets the image of each of the seven rate buttons through Translate.GetTranslatedImage from "frmManagement_pics". The chosen button gets its "_G" image and the others get "_B". The highlight state lives only in these images. Any button a handler does not touch keeps whatever image it had last, which is why a missing line shows up as two lit buttons.

To add yield management, I give each existing rate handler one more line that resets the new button to "pbRateYield_B". I then write a new click handler in the same style. It calls ScreenSettings(Management.RateYieldMgmt), checks for a season error, sets the seven existing buttons to "_B" and sets the new one to "_G". The Activities handler in the property region needs the same kind of fix. It already sets pbActivities to "_G" and the other property buttons to "_B", but it has to reset pbPropCurrency to "_B" as well. A comment next to the property handlers will describe eight buttons instead of seven.

A shared helper that takes the selected button and loops over a list is the obvious alternative. It would stop this kind of omission from happening again. However, the comment in the property region says plainly that each handler sets every button and that new buttons must be added to all of them, and every handler in the form is written that way. Mixing the two styles in one change would make the form harder to read, so I keep the explicit pattern and leave any refactor for later.

There are a few edge cases. pbRateRev_Click calls ScreenSettings(Management.RateRevDistribution) with no season-error check. I leave it alone, and the yield handler copies the checked form that its other neighbours use. When a season error exists, the new handler exits before changing any image, just as they do. The Activities handler sits inside a Try/Catch whose error message only appears when frmNewMDI is set. The new line goes inside the Try with the others, so a failed image lookup falls into the same handling.

Several things outside this file still need a look. Management.RateYieldMgmt has to exist as an enum value. ScreenSettings has to recognise it and show the right panel, and it probably needs a yield screen to show. The designer must declare pbRateYield with events so that the Handles clause compiles. The translated image set needs "pbRateYield_B", "pbRateYield_G" and the currency pair under "frmManagement_pics". The branch in ScreenSettings that opens the rates frame resets the rate buttons, and the branches that open the property frame reset the property buttons. Those branches need the same extra resets so a fresh visit starts with nothing lit. The other property handlers also need the currency reset, and the currency button needs its own handler.

A test should click each rate button in turn and check that exactly one button shows its "_G" image and every other button shows "_B". The yield button should be included both as the selected button and as one that gets cleared. The same check applies to the property buttons, with Activities followed by currency and then the reverse order. With a season error set, clicking yield should leave every image as it was. Reopening the rates or property frame should show no button highlighted.